The net position message identifier is defined as a private constant inside the MDI form's trade stream code. Every other broadcast message code is referenced from MessageIdentifiers. The net position code should come from that same shared place, so a change to it happens once. Alongside this, the unused order-book refresh-after-partial-download event and the handler that subscribes to it should be cleaned up.

BroadcastServerMessageReceived splits the incoming message on "|" and checks the first field. It compares it against a private MESSAGE_NET_POSITION constant ("82") declared at the top of this partial class, but against MessageIdentifiers.MESSAGE_TRADE_STREAM for trade streams. Having the "82" literal only here means anyone else who needs the net position code has to duplicate it. I will drop the local constant and reference MessageIdentifiers.MESSAGE_NET_POSITION. That member probably needs adding to MessageIdentifiers with the same "82" value if it is not already there, and I should check that nothing else in frmMDI's partial classes used the private constant. The routing itself stays as it is: net positions are queued and marshalled through BeginInvoke to NetPositionsArrived only when IsHandleCreated.

Separately, I am removing the RefreshOrderBookAfterPartialDownload event from frmMDI and the AddHandler in frmListOrders. I need to confirm no RaiseEvent remains. HandleOrderBookRefreshAfterPartialDownload also needs a look, to see whether it is still used elsewhere. A test should feed a message starting with "82|" and confirm it reaches the net position queue rather than the general broadcast queue.